The conclusion tests cover several service-order types, but suspension for non-payment (the "30.12.10" order handled by the suspension-for-default conclusion form) has no test. That flow has wider consequences than most. Concluding it has to cut the consumer unit in the main database and in the FatWin billing records, store the meter reading at cut-off, and record the electricians who did the work. A regression there would leave customers wrongly marked as connected, or leave invoices unflagged. I want an end-to-end test that checks the form's validation and all of these side effects. The test must also clean up its fixture rows.

The test class already follows a fixed pattern. A cleanup routine deletes fixture rows whose ids or protocols fall between 5000 and 5999 across many tables. These include `tensao`, `motivo_causas`, `motivo_reprovacao`, `os_reprovacao_motivo`, and tables in the FatD database. Each test then calls `CriarOs` with a sub-protocol and a service code, opens the matching form through `Abrir`, fills the fields, clicks `btConcluir`, and checks `SituacaoOs` along with raw `Valor` queries. The last existing test uses sub-protocol 13, so the new one takes 14.

Suspension for non-payment touches tables that no other test in this class seeds. The form probably reads the unpaid invoices linked to the order from `os_corte_nf`. It probably updates `concorte` and `uc_faturamento` in the FatWin database, and it lists collaborators from `colaborador` in the Veiculos database. Later it writes the chosen ones into `os_conclusao_colaborador`. So the cleanup needs five more deletes in the 5000–5999 range, placed with the other id-based deletes. Otherwise reruns would collide on primary keys in these tables. Three of the five are cross-database, so I reuse `classPrincipal.strBD_FatWin` and `strBD_Veiculos` the same way the FatD deletes use `strBD_FatD`. I should still confirm that `os_conclusao_colaborador` keys on `id` = protocol rather than a separate surrogate key. The assertion looks it up by `id` = 5001 and `id_sub` = 14, which points to protocol-keyed rows.

The seed data has to be the smallest set the form accepts. Unit 5001 is set to 'L' (connected). A `uc_faturamento` row 5001 has zone/book/account values and situation 'L'. A `concorte` row points at invoice 5001 for '11/2026' with `sit` 'A'. The `os_corte_nf` row ties sub-protocol 14 and unit 5001 to that invoice and month. An active collaborator named "ELETRICISTA PARTH" completes the set. I set these up directly instead of going through other forms, matching how earlier tests seed `motivo_reprovacao`.

The test should check one validation first. With an empty `txtMedidorLeitura`, concluding must be refused, and the last message should mention "leitura atual do medidor". That guards against a cut being recorded with no reading. After that I fill in 1260, tick the collaborator row in `lvColaborador`, and conclude again. I find the row by matching `SubItems(1).Text` instead of by index, because the list may contain collaborators left over from elsewhere in the real database. `Single` will fail loudly if the name is duplicated, which is the behaviour I want.

The assertions cover each side effect separately. The order is "Concluída/Aprovada". `uc.situacao` becomes 'C'. `uc_faturamento` shows 'C' with `ult_leit_corte` 1260, and `concorte` shows `sit` 'C' with `leitura` 1260. I read each pair through CONCAT so every table takes a single query. Finally, the collaborator's name lands in `os_conclusao_colaborador` for this order.

One edge case is that `dtpDataConclusao` is set to `Now`. If the form rejects dates before the order's opening time, that could be borderline. `CriarOs` probably opens the order earlier, so `Now` should pass, but I should check the form's date rule. The production form and its control names need to be accessible from the test, just as for the other forms.